When the double gauge gets values before it is ready, the deferred values come out wrong once it starts working. The left side loses the label text that was saved for it. Values sent with the percentage flag also show at the wrong scale. Both sides should show exactly what was requested earlier.

Once _canWork becomes true, the init code calls InitSide for the right side and then for the left. Each call replays the saved fill through SetGaugeFill with savedStr, then clears that side's saved fill. The problem is that InitSide also resets savedStr to an empty string. The right side runs first, so whenever the right side replays, the left side then replays with no text. The string is shared between the two sides, so I reset it once, after both InitSide calls, not inside the per-side routine.

The second problem is in the early-return path of the fill setter. When the gauge cannot work yet, it stores fill unchanged and ignores alreadyAPercentage. The replay always passes false for that flag, so a value that was stored with the flag set gets read at the wrong scale. I convert it when storing, multiplying by 100 when alreadyAPercentage is true, so the stored value is already in the form the replay expects. That keeps the replay call simple.

A test should queue fills for both sides before the gauge is ready, one with the flag and one without. After init, both fills should match what a ready gauge shows for the same calls, and both sides should show the saved text.